Two movement problems in the character motor. First, when flying, a move input longer than one makes the creature fly faster than its configured fly speed. Second, after landing, downward speed survives into the next frame, so the landing gets reported again. Flying should respect the fly speed cap, and landing should be registered only once.

In the flying branch, the target velocity is inputMoveDirection times flying.flySpeed, plus an upward flySpeed term when inputJump is set. The direction is never normalized or clamped. Any caller that passes a vector longer than one, for example an AI steering vector, pushes the horizontal target past flySpeed. I clamp the magnitude to 1 rather than normalizing, so small analog inputs still mean slower flight. After controller.Move, velocity is recomputed from the actual displacement. When CollidedBelow is set, its y can still be negative, and that leftover downward speed makes the next frame look like another landing. I clamp y to at least zero whenever the controller reports a collision below. I do this even while flying, because the downward speed is stale in either case, while grounded still excludes flying.

Birds now fly slower, so the flying creature test's distance threshold after one second drops from 5 to 3. It should still confirm that the bird lands within the later run. The wander test looks timing-sensitive, so I seed Random to make it deterministic. A new test should check that the horizontal flight speed never exceeds flySpeed when the input is oversized.